The update routine in RulerRules that lays out the measuring tape works, but its locals are named vector through vector8. Nobody can tell at a glance which one is the end point, the measured span, the sideways offset, the two tape corners or the two plane normals that decide whether the tape label flips toward the camera. That makes the flip logic and the renderer inputs hard to review or safely change. I want the routine to read clearly, with each value named for what it is. Rendering, flipping and debug output must behave exactly as they do now.

The routine first takes the end point, either `_end.position` or one unit along `_begin.up` when `_end` is missing. It subtracts `_begin.position` to get the measured span and, when `_aligntoAxis` is set, projects that span onto `_axis.up`. It picks a sideways direction, which is the cross product of the span with `transform.forward`, or `_axis.right` when the two are within the 0.99 dot threshold. That direction is normalized and scaled by `_distance` to give an offset. The two tape corners are `_begin.position` plus the offset, and that same point plus the span. Every one of these values currently lives in a variable called vectorN, so anyone following the code has to rebuild the geometry in their head.

None of it is broken. It just can't be read. I'll give each local a name that says what it is: `endPosition`, `span`, `sideways`, `offset`, `tapeStart` and `tapeEnd`. For the camera block, vector7 is the cross of `tapeStart - endPosition` with `tapeStart - tapeEnd`, which is the normal of the plane through the end point and both tape corners, so it becomes `endPlaneNormal`. vector8 uses `tapeEnd - _begin.position` in place of the end point, so it becomes `beginPlaneNormal`. Those names make the flip decision readable. When the offset is longer than the distance from `tapeEnd` to `endPosition`, the begin-side normal decides `flipT`. Otherwise the end-side normal does. Then `_reverse` and the camera-versus-forward check each invert it.

I'll keep this a strict rename. No expression gets restructured. One debug line recomputes `_begin.position + offset + span` instead of reusing `tapeEnd`, and I'll leave it spelled that way. It is numerically the same point, and the goal is that nothing behaves differently. The near-parallel branch also keeps its current shape and gets only the new name. Any change to what it does belongs in a separate change, not mixed into a naming pass. The existing comments already describe the unit-span default, the projection, the parallel fallback and the `positionCount` ordering, so they stay as they are.

The edge cases are the ones the code already handles, and a rename must not disturb them. These are the missing `_end` fallback, `_aligntoAxis`, the near-parallel fallback to `_axis.right`, a null `CameraTransform` that skips the flip logic entirely, `_reverse` swapping the order of the tape positions, and the branch where `lineRenderer2` is present and the method returns early. I need to substitute each renamed local consistently everywhere it appears. That matters most in the renderer arrays, where `tapeStart`/`tapeEnd` order and `endPosition` placement must match the old order exactly.

The locals are confined to this method, so nothing outside it should need to change. I'll still search the project in case anything relies on these lines. It probably doesn't, since they are method-scoped.

A test should pin down that the output is identical, not just that the code compiles. For a handful of setups I'd capture the positions passed to `tapeRenderer`, `lineRenderer` and `lineRenderer2`, along with the flip component of the property vector. The setups should cover: with and without `_end`, with `_aligntoAxis` on and off, a span nearly parallel to `transform.forward`, `_reverse` both ways, the camera facing either side, and offsets both longer and shorter than the end gap. The captured values should match what the current code produces.